On the deployment page, each volunteer row reacts only to taps today. Volunteers should be checked in with a quick swipe right on their row, and a swipe left should cancel the check-in. That gives a faster gesture for taking attendance on a touch device.

Each row grid is built in code, and the only gesture on it is a TapGestureRecognizer. Its CommandParameter is bound to the row's data context with Binding("."), and its Tapped event goes to TapGestureRecognizer_Tapped. Nothing handles swipes. I want swipes on the same grid, carrying the same bound parameter, so the handler knows which volunteer was swiped.

Left and right are separate recognizers here, each SwipeGestureRecognizer being given one Direction, although MAUI's SwipeDirection is a flags enum and one recognizer could take both. So I loop over both directions instead of writing two near-identical blocks. Both go to one handler, TapGestureRecognizer_Swiped. It can read the direction from the event args and either check the volunteer in or undo the check-in. That handler has to exist in this class, and probably should reuse whatever check-in logic the tap path already calls. Swiping left on someone who isn't checked in should do nothing. Tests should pin that a right swipe checks in the bound volunteer, a left swipe reverts it, and taps still behave as before.